When a user connects to a port with no refractometer behind it, the app correctly shows a "No refractometer answered on …" message. The test for this only checks that the internal connection dialog text contains "Failed". It does not check what the user actually sees in the connection log. The test should confirm that the log a user opens from the menu explains the failure. The silent-port setup should also be reusable by other tests, such as an autobaud test on a dead port.

Today the silent-port test does its own setup. It starts socat to link a pseudo-terminal at /dev/ttyUSB8 and sleeps in a loop for up to 50 × 100 ms until the link exists. It kills socat at the end, but never waits for it to exit. Its only check on the log is a loose `Assert.Contains("Failed", refractometer.ConnectionDialog)` against an internal field. That says nothing about what the connection log menu item shows. I want to move the socat setup into a shared `SilentPort` disposable in the test helpers. Disposing it kills socat and waits for it to exit, so the next test can reuse the same name. The communications tests can then build their autobaud-on-a-dead-port case on it.

For the log check, I'll open the log the way a user would, by clicking `connectionLogToolStripMenuItem` inside a `Dialogs` scope. The shown text must end with the failed Identify exchange followed by "Failed: No refractometer answered on /dev/ttyUSB8", with \r\n line endings. Pinning the ending keeps the assert stable even when earlier log lines vary. `Assert.Single` on `dialogs.Seen` ensures exactly one dialog appears. The existing checks stay as they are: the single error message, the button reading "Connect", and the closed serial port. The now-unused Diagnostics, IO and Threading usings can go.